When the golf ball rolls from one surface onto another, its angular drag drops to zero even though it is still touching something. The old contact ends after the new one begins. The ball should keep its tuned drag until it has left every collider, so it doesn't spin freely while rolling.

Right now AngularDragSwitch sets rb.angularDrag to the serialized AngularDrag on every OnCollisionEnter. It sets it to 0 on every OnCollisionExit. That is only correct when there is one contact at a time. When the ball moves from the green onto another collider, Unity fires Enter for the new collider before Exit for the old one. The late Exit then zeroes drag while the ball is still resting on something. I'll keep a running count of active contacts. Enter increments it and still applies the tuned drag. Exit decrements it and zeroes drag only when the count reaches zero. That is simpler than tracking colliders in a set, because no per-collider identity is needed. It does depend on Enter/Exit arriving in matched pairs.

The test should cover the case described above. Enter the green, then enter a second object such as the hole, then exit the green. Drag should still be 0.5. Only after exiting the second object should it fall to 0.